The work shell no longer lines up with the reworked rail and header pieces. The navigation rail, group list, screen title area, voice screens and activity strip are composed from builder methods and view-model properties that have since been renamed or reshaped. As a result the shell no longer builds cleanly, and bindings point at properties that no longer exist. Please bring the shell's composition up to date so that tabs, groups, title steps, voice views and the activity line render from the current view models again. Named parts inside item templates must stay discoverable.

The shell composes itself in code. In the constructor it registers a "GroupItemTemplate" resource built by BuildGroupItemTemplate(). Further down, the tab list uses a FuncDataTemplate<WorkTab> that discards both arguments and calls BuildTabEntry(). The group list does the same with BuildGroupEntry(). The title-steps host maps each screen view model to a builder: BuildCloudGpuSteps, BuildRunHeaderSteps, BuildVoiceSteps and BuildCloudRunSteps. The tab host maps voice and add-voice models to BuildVoiceView and BuildAddVoiceView. The activity host chooses between BuildActivityLine and BuildPressableActivityLine through two styles, and the second style matches the "pressable" class.

The sibling partial files that hold those builders have been reworked. Their bindings now target the reshaped view-model surface: PointerTip, Name, CanFold, ShowsStateEffort, ShowsStateWord on groups, and IsInert, SpokenName, Reason, ShowsWorkBadge, IconId, Title and Group.Work.ReducedMotion on entries. The builders themselves moved to new names that describe what they produce. The old names these call sites use therefore probably no longer resolve, so this file is the piece left out of step. The fix is to repoint each call site at its current builder. The group rail resource then comes from the shared RailItemTemplate instead of a per-call builder, and the group list item becomes BuildNavGroup. The title templates become BuildCloudGpuTitle, BuildRunHeader, BuildVoiceTitle and BuildCloudRunHeader, and the voice views become BuildVoice and BuildAddVoice.

The activity pair needs care, because the names swap meaning. The plain, non-pressable template becomes BuildActivityStill. The name BuildActivityLine now belongs to the pressable variant. If I renamed mechanically I could wire the "pressable" style to the still version or the other way round. The style selectors themselves, including the Name("ActivityHost") match and the "pressable" class, stay as they are. Only the template bodies change.

Several templates stop ignoring their second lambda argument, which is the template's name scope. BuildTabEntry, BuildActivityStill and BuildActivityLine now take it. Those builders probably register named children, in the way the group builder registers "GroupName" in its scope. Elements built per item belong to the template's scope, not the shell's. Passing the scope in is cleaner than registering names on the UserControl, which would collide across repeated items. The comment above the tab template says the template ignores its item and parent arguments. It still ignores the item, but I should reword the comment so it does not imply the scope is unused. The group list lambda still discards both arguments, so BuildNavGroup presumably sets up its own scope.

I am also adding the alias binding Path to Avalonia.Controls.Shapes.Path, as the entry partial does. That file calls Path.DataProperty, and a bare Path is probably ambiguous with System.IO.Path under implicit usings. Aliasing here keeps any shape paths in this file unambiguous too. I still need to check that nothing in this file relies on System.IO.Path unqualified. I should also confirm that RailItemTemplate is a property or field that the partials define and that it is ready before the constructor touches it.

A headless test should build the shell with a populated view model and pin down the behaviour. Tab entries should show Title and take their tooltip from PointerTip. Group headers should read Name, and the chevron should hide when CanFold is false. Each of CloudGpu, RunHeader, Voice and CalletecCloudRun should select its own title template. Toggling "pressable" on ActivityHost should switch between the still and the pressable activity content. It should also check that named parts such as "GroupName" can be found through the template scope for each item.